The recruitment desktop tests pick out the dialogs a job raises by their window captions. Those captions are generic: "Option Selection" stands for several different questions, and "Confirm Candidate Deletion" or "Preferences|Settings" say little about what the user was told. So the tests cannot show which question was asked, or whether its wording is right. They should check the text each message box puts to the user. They should also confirm that closing Recruitment Parameters shows the notice that some settings take effect only after a restart.

The expected values in these tests are window captions as the driver reports them. In NewCandidateTakesTheSelectedEmployeesOrCandidatesDetails, "screens" reads "Option Selection|Option Selection|Select an employee|Option Selection". The three prompts in that sequence are different questions: copy an existing candidate, copy an HR record, and confirm the chosen employee. The caption makes them indistinguishable, so a wrongly ordered or misworded prompt would still pass. The deletion confirm and the job-defaults question have the same weakness.

I want each message box identified by its message text, and the real selection forms ("Select an employee", "Select a candidate", "Process Type") kept as they are. The assertions then carry the exact wording. That includes the space before the question mark in "existing candidate record ?", "existing HR Record ?" and "Sam Jones (E101) ?", because those are the strings the user sees. The copy-candidate question appears in three sequences, so I keep it in one local string rather than repeating it. For Parameters, the screen itself is a form and not a message, so "screens" becomes its form name, frmParameters. The restart notice gets its own "notice" key, which adds a check on the wording and keeps the existing "stillOpen" check.

How the driver reports dialogs is decided outside this file. The recruitment driver module's local OnDialogs, which collected frm.Text, probably has to give way to something shared that records message text. Other suites that go through DesktopTests.Drive, such as GridSave and the form duplication check, then need their expectations moved to message text as well. The tests should pin the full message strings and their order within each sequence. The candidate, copy and move results stay unchanged.